In Stage3, each dressing-step completion handler (hair, dress, cloth, hip, shoes, earring, necklace) marks its step done and plays its tick and particle effect using a bare number. The numbers give no hint of which tool they mean, and the handlers sit in a different order from their indices, so a slip would mark or celebrate the wrong tool unnoticed. Each handler should refer to its slot by the tool's name, in line with the other stages. Behaviour must not change: every step keeps its current slot, effect and finish check.

Right now every Stage3 completion handler has the same shape. It plays the button sound, sets one entry of `_isStepFinished`, swaps the sub bar out for the main `toolBar`, starts `ShowPsForTool(psForTool, n)` and then calls `isStageFinish()`. The slot `n` is a literal. Hair uses 0, dress 1, cloth 2, hip 3, shoes 4, earring 5 and necklace 6. Each handler passes the same literal to both the flag array and the particle coroutine. Because the handlers appear in the file as necklace, earring, shoes, hip, the numbers count down while the code reads downward. That is easy to misread and easy to get wrong when a handler is copied.

There is no logic bug to fix here. The need is clarity and safety. A bare `3` in `OnHipFinish` only works because somebody remembered that hip is the fourth tool. If the flag index and the particle index ever drift apart, the wrong tick lights up. That is a visual fault nobody is likely to connect to an off-by-one. The other stages are moving the same way. Stage6 indexes through its `steps` names, Stage1 through its `Step` names and Stage4 through its `tools` names, so Stage3 would be the odd one out if left alone.

My plan is to index through the stage's `tools` names with an `(int)` cast, in both places in each handler. Before I do that I have to confirm that the underlying values are exactly hair 0, dress 1, cloth 2, hip 3, shoes 4, earring 5, necklace 6. If any member sits at a different value, the cast quietly moves a step to another slot, and the change stops being purely cosmetic. I also need to check that `_currentBar` and `GetSubBar` use the same numbering, and that `psForTool` holds its tick and particle objects in that order. Probably they do, since the old literals already line up with those indices.

The identical bodies suggest another option: fold all seven handlers into one method that takes a tool value. I'm not doing that now. These public methods are probably wired to UI buttons by name in the scene, so merging them would mean rewiring scene objects and would widen a rename into a behaviour change. A lookup table from tool to index would add indirection for no gain over the named values that already express the ordering.

Edge cases are few. Re-clicking a finish button sets the flag again and restarts `ShowPsForTool`. The named index leaves that exactly as it was, since I only change how the slot is named. `isStageFinish()` presumably scans the whole `_isStepFinished` array. It still needs a look to confirm the array length matches the number of `tools` members, or a gap could leave the stage unfinishable. Handlers between cloth and necklace that aren't finish methods don't index by literal in the parts I'm editing, but I'll still scan the rest of the file for stray numeric indices into these arrays.

A test should pin down the mapping. Calling each `On…Finish` handler should set `_isStepFinished` at the slot it set before (hair 0 through necklace 6) and start `ShowPsForTool` with that same index. `OnShowFinishBtn` should fire only after all seven handlers have run, in any order, and not earlier. A simple assertion that each `tools` member casts to its expected integer would catch any future reordering of the enumeration.